When the app runs under a culture that uses a comma as the decimal separator, the comma-separated stats row it writes breaks. A fractional value such as 12.5 is written as "12,5", which splits into two fields. The columns then shift, so anything that reads the row sees the wrong numbers in the wrong places. The row should always have the same columns and parse the same way, whatever regional settings the machine has.

The method builds one CSV row with a StringBuilder. It appends DamageReceived, DamageGiven, NeutsReceived, NeutsGiven, ShieldReceived, ShieldGiven, ArmorReceived, ArmorGiven, HullReceived, HullGiven, CapReceived and CapGiven, each followed by a comma, so the row ends with a trailing separator. Every value goes through StringBuilder.Append, which formats it with the current culture. For fractional values under something like de-DE, the decimal comma becomes a column separator. That adds extra parts to the split and pushes every later field out of place.

The fix is to format each value with CultureInfo.InvariantCulture before appending it, which needs the System.Globalization using. I keep the row's shape exactly as it is: the same field order, a comma after every field, and the trailing comma that makes the row split into thirteen parts. Readers probably depend on that count. I could switch the thread culture around the whole method instead, but that is a side effect other code could observe. Converting each value explicitly keeps the intent local and easy to see. The reader side should probably also parse with the invariant culture so the two ends agree, and that still needs a look. Alongside this, the ISK summary format moves from the padding "0,000 ISK" pattern to "#,##0 ISK", and the test that checks that output needs updating to match.

A test should set CurrentCulture to a comma-decimal culture and use fractional values in several fields. It should check that the row splits into exactly thirteen parts, that each part parses back with the invariant culture to the original value, and that the last part is empty.